The constant for the string tag type is named as if it were a void type, even though it maps to egSTRING and string writes go through it. This misleads anyone reading or extending the write-value conversion. The name should state plainly that it is the string type.

The type constants at the top of the class each mirror an EGDEFINE.egTagDataType member: TYPE_R4 maps to egFLOAT32, TYPE_BYTEARRAY to egSEGMENT, and so on. One of them, TYPE_VOID, maps to egSTRING. In the switch that turns item.WriteValue into a typed value, that case passes the raw string through unchanged. So the behaviour is correct, but anyone who sees "VOID" would expect no value at all, not a string. I'll rename it to TYPE_STRING, which matches how its neighbours are named.

The rename is private to this class, so its only other use is the case label in the write conversion. I'll still search the file for any remaining TYPE_VOID references before building. The constant's value does not change, so nothing happens differently at run time. A test only needs to confirm that writing to a string-typed tag still sends WriteValue through as a string.